The file meant for the enemy behaviour resource base type holds only the two Unity-dependent subclasses: ability and projectile. The base type should live in that file on its own, with no UnityEngine or asset-download dependency. It names a behaviour type and its prefab, stores them as "type-prefab-" text, and parses that text back. The subclasses should keep working exactly as they do now from a file of their own. This matters because the plain naming and text form should be usable, and testable, without pulling in the engine and the download machinery.

Right now this file holds EnemyBehaviorAbilityResource and EnemyBehaviorProjectileResource, and it imports UnityEngine and EnemyAbilityDefines. The ability resource starts an asset-bundle download in its constructor. When the download finishes, it registers animation clips, FX and sounds under names built by ICallbackInterpreter.MangleName from the ability index. It only registers FX and sounds whose TypeName matches the enemy's type. The projectile resource also downloads on construction, and its getResource returns the prefab, which is null until the download lands. Both call a base constructor taking a type name and a prefab name, "EABIL" or "projectile". The projectile class also overrides a virtual getResource, so the base has to provide exactly those two things.

The underlying problem is placement. The simple base type, a pair of strings with a text form, belongs in this file. The engine-bound subclasses belong in a file of their own. I am moving the two subclasses unchanged into a new file and writing EnemyBehaviorResource here. It depends only on System and System.Text, using a StringBuilder for the text form.

The base keeps the two-string constructor the subclasses already call. It also gets a constructor that parses a string by splitting on a protected DELIMITER of '-', taking the first part as the type name and the second as the prefab name. ToString writes the type, a delimiter, the prefab and a trailing delimiter, for example "Patrol-Guard-". Plain getters expose the two names. getResource is virtual and returns null, so the projectile override still binds. I am not making the base abstract, because the parsing constructor has to produce plain instances that carry only names. I am also not adding escaping or a new format. Text that has already been written has to read back the same way, so I keep the format and document its limits in the doc comments instead.

The edge cases follow from Split. The trailing delimiter means a well-formed string splits into three parts, the last one empty, and the parser simply never reads it. A type or prefab name that itself contains '-' splits into extra pieces, so the prefab name the parser reads is shifted. An input with fewer than two parts, such as an empty string or one with no delimiter, makes the second index read throw IndexOutOfRangeException. I am stating both behaviours in the constructor's summary so callers know what they get.

Beyond the move itself, the new file for the subclasses needs to be part of the build. Anything that constructs or parses these resources keeps the same class names and constructor signatures, so callers probably need no edits. I still want to check for any other definition of EnemyBehaviorResource in the project that would now clash.

A test should pin down a round trip: construct from two names, call ToString, and check that parsing the result returns the same type and prefab names. It should check the exact "Patrol-Guard-" form, trailing delimiter included. It should cover a single-part string throwing IndexOutOfRangeException, and a name containing '-' shifting what getPrefabName returns, so the documented behaviour is fixed. It should confirm that getResource on a plain base instance returns null. None of this needs UnityEngine, which is the point of the separation.